The Latitude, Longitude and altitude values on this Nuxeo model are read from text and come out wrong depending on the machine's locale. On a system whose decimal separator is a comma, a value like "45.75" either fails to parse and turns into null, or becomes a different number. The source data always uses a dot as the decimal separator. These values should be read the same way on every machine, whatever its regional settings.

Right now all three getters call float.TryParse with only the string and the out value. That overload follows the current culture: Latitude reads LatitudeString, Longitude reads LongitudeString, and the altitude getter reads Groups[1] of its regex match. So on a comma-decimal locale, "45.75" is either rejected or misread. The comments even say parsing is culture-dependent. The data always uses dots, so the culture must not matter. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in all three places, not set a thread culture or swap the dot for a comma. Either of those would only move the locale dependency somewhere else. I'll also rewrite the doc comments on Latitude and Longitude, and the inline comment near the altitude regex, so they describe the dot-decimal rule. This file needs System.Globalization. I still have to check it is already imported here or globally, because nothing near the top of the file is being touched.

One behaviour change: NumberStyles.Float allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. A string like "1,234" used to parse under an en-US culture and now returns null. For coordinates that is fine. Null or non-numeric text still gives null. Tests should set CurrentCulture to a comma-decimal culture such as fr-FR and check three things: "45.75" gives 45.75 for Latitude and Longitude, an altitude string matched by the regex keeps its fractional part, and missing or garbage text still yields null.